In the boss war callbacks, the integer parsed from the server response is stored in a local named `n32`. The name says nothing about what the value holds, the server's "CanFightTime" or its "Status". I want both locals renamed to say what they hold, so the polling and handoff logic is easier to follow. Behavior must not change.

Two response handlers in `BossWar` each parse an int out of `ret.Data` into a local called `n32`. In the first handler the value is "CanFightTime" and goes straight into `m_TimeCount.setTime`. In the second it is "Status", which selects the branch. A value of 1 calls `waitServerFight` again, 2 goes on to the `m_bInWaiting` check, and anything else stops polling. `n32` probably just describes the type, so a reader has to look back at the dictionary key to know what each branch is comparing. I'm renaming them `canFightTime` and `status`, matching the keys they come from.

This is a pure rename of two method-local variables. The comparisons, the calls, the `m_bInWaiting` handoff and the parsing all stay exactly as they are. Neither local leaves its method, so nothing else has to change. The only thing to confirm is that each use inside both handlers picks up the new name. No new test is needed, because behavior is unchanged.